When the account is already signed in before the settings control loads, the control shows no signed-in state. The account overview also does not follow balance or contact-list changes. Users who signed in early should see the correct logged-in view and current balance and contacts once the control appears.

Right now the SettingsControl constructor calls ShowLoggedIn when vccb.account.IsLoggedOn is true. It runs right after InitializeComponent, well before the load path where the control subscribes to SignedInEvent and SignedOut and sets TheSettingsControl. Doing UI work that early is fragile. ShowLoggedIn also only fills in the user name, provider and caller id on the overview. It never connects the overview to vccb.account.BalanceChangedEvt or ContactList.Instance.Changed, so the balance and contact data can go stale.

I'll drop the check from the constructor. Instead I'll do it in the load path, right after the event subscriptions, so a sign-in that happened before loading is still handled. Inside ShowLoggedIn I'll attach the overview's account_BalanceChangedEvt and ContactList_Changed handlers through SettingsAccountOverviewControl.settingsAccountOverViewControl. Because ShowLoggedIn can also run on every sign-in, those handlers may pile up, and I need to check for that. That static instance may also be null at this point, which I need to look at too.

One of the other controls needs the same "already signed in at load" handling. A test should load the control while already logged in and check that the overview shows the account details. It should then raise a balance change and check that the overview updates.